When the Excel waybill import fails partway, for example because the cod or kluong column is missing or the file cannot be read, it just stops and says nothing. The user cannot tell why rows were not imported. Any error that ends the import should be reported to the user.

Right now btn_nh_excel_Click wraps the whole import in a try block whose catch (Exception) has an empty body. A missing cod or kluong column, an unreadable sheet, or anything thrown while BILL_CT_EXCEL runs a row ends the import silently. The loop has already stopped at the failing row, so the user ends up with a partial import and no clue. The doc comment and the inline comment about the cod and kluong columns even describe this silent ending.

I will keep the single outer catch and have it show ex.Message in a MessageBox. I won't catch per row or skip bad rows, because the first-failure stop that b_loi_excel also gives should stay. Both comments need to say the import ends with its message. The import handler in the other form has the same empty catch, so it gets the same fix and the same comment change. A test should remove the cod column and check that the message appears and the import stops.